Collision tiles around an entity are gathered from the wrong tile, because the player's position is used instead of the entity being checked. Tiles overlapped by a rectangle are also missed at its far right and bottom edges. Obstacle detection should use the correct tile and include every tile a rectangle touches.

The surrounding-obstacle gathering always computes its centre tile with WorldToMap(playerPointer.e.Position). For any entity other than the player, it then checks the eight neighbours of the player's tile instead of the entity's. The method already has entityMapPosition available, so I'll use that as the centre passed to GetSurroundingEightPoints. I'll also check that callers pass that value in map coordinates and not world coordinates.

In MapTilesFromRectangle, max comes from rect.X + rect.Width and rect.Y + rect.Height, which is one pixel past the rectangle. The loops then use an exclusive bound (< max). So a rectangle spanning two tiles in one direction yields no tiles at all, because the loop along the other axis, where min equals max, never runs, and the last tile it actually covers gets dropped. The fix is to take the last covered pixel by subtracting 1 from each and to make both loops inclusive. That way a rectangle ending exactly on a tile boundary doesn't spill into the next tile. The min == max early return still covers the single-tile case.

Tests should cover three cases. A rectangle aligned to a tile boundary should yield exactly its own tiles. A rectangle crossing into the next tile should include the final column and row. A non-player entity should get neighbours around its own tile.